The code-built batting minigame scene is missing pieces that its components expect to find, so they hit missing references when the scene runs. Phase four and the appeal controller are live from the start instead of waiting until the minigame shows them. The batsman has no IK solver. The custom field setup has no fielders to drag. Phase one lacks its bowling quality meter, its PvP driver and the NPCs' walking locations. The presentation panel is an empty object with no out card, celebration card or runs display. The built scene should carry all of these so every phase can run.

Right now the builder creates the minigame's phase objects and UI as bare GameObjects with components attached. Phase four is a child carrying FielderPseudoCutScene and PhaseFourSinglePlayer, and the appeal controller is a plain child, so both are active as soon as the scene builds. The custom field setup controller is added in the same call that creates its object, so it has no children. The presentation panel is one object with a Presentation component and nothing under it. Phase one gets a countdown, an interaction object, a collision plane and two NPCs, but nothing sets bowlingQualityMeter, testSimV2 or the NPC holder's locations. The striker's iksolver is never assigned either.

These gaps are probably why the scene fails. The components read fields and child objects that a hand-made scene would supply, and here they find null or an empty hierarchy. The fix is to build what they read: a BatsmanIkSolver object for the striker, a hidden BowlingQualityMeter under the UI, and five location transforms for NPCBehaviourController. I space the locations along a line at z of 6 so the passers-by have somewhere to walk. For testSimV2 the scene leaves phase one's PvP driver unset. I give it a TestSim_GM that stays hidden: the reference is no longer null, and the driver never runs in single player.

Ordering matters for the components that look at their children when they start. In Unity, AddComponent on an active object runs Awake at once. CustomFieldSetupController and Presentation probably gather their children in Awake, so I build the children first and add the component last. Under the custom field setup that means a fieldPanel, a field object and nine dragAbleFielder children, each with an Image and a DragAbleFielder. Phase four follows the same rule from the other side. I create it as a hidden panel and only then add FielderPseudoCutScene and PhaseFourSinglePlayer, so their Awake probably waits until the minigame shows the panel. The appeal controller is created hidden as well. Adding both components in the same creation call would make them live too early, which is why I don't keep that call.

The presentation panel's layout is fixed by position, not by name, so child order counts. outGo holds a title, then three "texts" groups with two, three and three Text children: the bowler's texts, the batsman's texts, and the four and six counts. celebrationGO holds a card with five Texts. Under a runs object, fourSixGO comes first, then two filler parts, so that the singles sprite (Image and Animator) is the fourth child and the run text (Text and Animator) is the fifth. If Presentation indexes siblings, any change to this order quietly breaks it, so I keep the order exact and add a comment that records it.

Related scene changes go with this: a larger ground, a MinigameStaticSoundManager with one hit stamp, an OnFieldShout object, a fixed start position for the ball, and an after-shot camera whose Camera now sits on a child. None of these alter this file's logic, but the scene has to be built as a whole for the phases to find them.

A test should build the scene and step through the phases without null references. It should check that phase four and the appeal controller start inactive and that their components have not started before activation. It should check nine draggable fielders exist under the custom field setup and five NPC locations are set. It should check the singles sprite and run text sit fourth and fifth under runs, and that the striker's iksolver and phase one's meter and testSimV2 are not null.